The source dropdown on each audio channel labels its mics AMIC1… and DMIC1…, but the chip's sources are numbered from 0. With a DMIC7 source, the labels and the source values disagree. The list should show AMIC0… and DMIC0…, after UNUSED, so a chosen label matches its source.

Today the combo box is filled with UNUSED followed by AMIC and DMIC entries whose loops run from 1 up to and including chipInfo.AmicNum and chipInfo.DmicNum. The count of items is right, but every label is off by one against the AudioSource names. For five analog and eight digital mics the list ends at DMIC8, while the enum probably tops out at DMIC7. Selecting an item by position probably works, but the text does not name the source it maps to. The fix is to run both loops from 0 to below the count. That keeps the same number of entries and keeps UNUSED first. A zero count still adds nothing. I also update the comment, which says numbering starts at 1.

I still need to check how the selected index is turned into Source, whether by position or by parsing the label. Parsing would be the riskier of the two. The test should pin down the full item list, now running AMIC0–AMIC4 and DMIC0–DMIC7. It should also pick the last entry and assert that Source equals (uint)AudioSource.DMIC7, which ties the label to the value.